The data-driven test that opens each scheduling screen from its menu key, with one stored record, does not yet cover the scheme adjustment screen ("ProductionScheduling.SchemeAdjustment"). A regression in how that screen resolves or loads its production solution orders would go unnoticed. Add it to the covered screens, seeded with a production solution order, so the suite checks it opens and shows stored data like the other screens.

The test data source yields one entry per screen. Each entry is a menu key, the expected view type, and a Store callback that seeds one record through the matching app service. The callback uses CreateAsync with a create DTO. Engineering scheduling plans, the order kanban, the production solution statistics kanban and delivery day change are listed, but SchemeAdjustmentView is not. So nothing checks that the "ProductionScheduling.SchemeAdjustment" key opens that view, or that the view gets data from its backing service.

I will add one more entry beside the others, in the same form, rather than write a separate test. The shared test body already handles opening and checking. The backing service is probably IProductionSolutionOrderAppService in Fentavan.SplitOrder.ProductionSolutionOrders. I seed one ProductionSolutionOrderCreateDto with OrderName "SO1" and SolutionConfigCode "C1", since the other seeds also fill only the few fields a row needs. The view and service types are written with full namespaces because their usings are probably not yet at the top of the file. I still need to confirm that the test client module registers this service, and that the view really loads through it. If either is wrong, the new case will fail, and that failure is what it should catch.